The SQLite data writers use table and column identifiers that differ from the current schema naming. Tables use plural or short names such as TimeClockEvents, SystemUsers and UpdateHvacDataParameter. Column keys are spelled ObjectId and ParentId. The writers should use the singular, fully qualified table names and the ObjectID/ParentID column spelling, so that the keys they produce match the real tables and columns.

Today UpdateHvacDataParameterSQLiteDataWriter reports its table as SQLiteDBInfo.SQLiteTables.UpdateHvacDataParameter. It keys the object id under UpdateHvacDataParameterTableColumns.ObjectId.ToString(). Because the column key comes from the enum member name through ToString(), the enum spelling is the column name itself. "ObjectId" and "ObjectID" are different strings to any code that compares them exactly, whatever SQLite does with identifier case. The table enum is probably being renamed to AssignmentCommandUpdateHvacDataParameter, and the column enum member to ObjectID. This writer has to follow those renames or it stops compiling. Adding aliases in the enums would keep two spellings alive, so I'd rather rename at the point of use.

The same rename runs through the sibling writers: UnoccupiedLevelParameter, SystemUser, the TimeClock family, and probably others too. The HeatSetPoint and remaining keys keep their names. The comment about eleven keys should still hold, because this change adds or removes no keys. A test should build a matching UpdateHvacDataParameterData and check that the map has the "ObjectID" key and eleven entries, and that the writer reports the new table name.